The SessionNotesAdjustment values we log under are named after internal code concepts (for example, "Environment" for the phone support preset option) rather than the user-facing adjustment names. The labels should match what clinicians see, so the session notes read consistently across fitting views.

In PhoneSupportPresetOptionAdjustmentMediator, the event transaction context is built from session-notes adjustment details. Those details are created with SessionNotesAdjustment.Environment and the first parent preset index for initSide. initSide becomes binaural when either the phone offset side or stream transmitter side submenu is present, and is otherwise the given side. The problem is only the enum member. It is being renamed across the codebase to user-facing terms: Environment becomes EnvironmentChange, and elsewhere RICReceiver becomes ReceiverType and DataLogEnableFlag becomes DataLog. So this call site has to switch to the new name or it will no longer compile.

I am changing only the enum member. The side selection and preset index logic stays as it is. I won't add aliases for the old names, because leaving both names around would keep the confusion this rename is meant to remove. Every other caller of the renamed members has to move in the same change. Anything that maps these values to display text or stored notes probably needs a check too. A test should confirm that a phone support option change records EnvironmentChange with the right preset index for both the binaural and the single-side cases.